The metre gauge crossing table on this form shows each RDSO/TA drawing reference one column too far to the left, under the wrong heading. Every MG row needs its drawing number to land in the drawing column, with the column before it left blank. The second table has two more problems. Clicking Show a second time adds its whole list again below the first copy. After Hide, the title and gauge labels that were hidden while it was open stay hidden. Engineers read drawing numbers from this screen, so the layout has to be right and stay stable.

In the metre gauge branch, Grid1 is filled with literal Object arrays. Each array has nine values: rail section, crossing description, switch type, five numeric dimensions, and the drawing reference. The two blank separator rows also have nine empty strings. The drawing numbers appear under the wrong heading. So Grid1 probably has another column between the last numeric dimension and the drawing column, perhaps one the broad gauge rows fill. With only nine values, each reference like "RDSO/T-393" or "TA-20497" lands in that in-between column, and the drawing column stays empty.

I plan to fix the data, not the grid. Each MG row gets an empty string inserted before its drawing reference, giving ten values per row. That moves the reference into the drawing column and leaves the in-between cell blank. I could instead reorder or hide columns when the gauge is MG. But that would affect the other branch that shares Grid1, and the column order probably matters for those rows. Padding the row data keeps the change local to the MG table. The blank separator rows can stay at nine empty strings. Rows.Add with fewer values than columns leaves the remaining cells empty, which is what a separator should look like.

The show handler for Grid2 hides btnShow1, sets the height to 600, and adds the separator and data rows each time it runs. It never empties the grid first. The hide handler only hides Grid2, switches the buttons and shows Grid1 again, so the rows stay in the grid. The next Show click appends a second full copy. The fix is to clear Grid2's rows at the start of the show handler so each Show rebuilds the same table. I prefer this to building Grid2 once at load time and only toggling visibility. The handler already owns the row content, and the comment says it matches Grid2's 11 columns. Keeping the build in one place and making it repeatable is the smaller change.

The hide handler restores Grid1 and the Show button, but lblTitle2 and lblG stay hidden. The show path, or something it triggers, probably hides them, and nothing turns them back on. I'll set both visible in the hide handler next to Grid1.Visible = True, so the form returns to the state it had before Show. I still need to check that the show path is really what hides them. Otherwise, showing them unconditionally on Hide could reveal them where they were meant to stay hidden, for example in a gauge branch that never shows them.

Edge cases: the MG rows contain some doubtful figures, such as 15000 in the 60R CFH row, 160151, 151666 and 123097. I'm not touching those here, since this task is about column placement and not the values. Any code that reads cells by index from Grid1's MG rows, such as copying or printing, needs a check to see whether it relied on the reference sitting in the earlier column. The Grid1 height comment, 24 rows fitting at 500 px, still holds because the row count does not change.

A test should check that every MG row carries its drawing reference in the drawing column and an empty cell in the column before it. It should check that clicking Show, Hide and Show again leaves Grid2 with the same row count as a single Show. Finally, it should check that after Hide, lblTitle2, lblG, Grid1 and btnShow1 are visible while Grid2 and btnHide1 are not.